Paths for the temp folder and the ISP file go to an ANSI native call as code page 932 byte arrays, but those arrays carry no terminating zero. The native side probably reads them as C strings and can run past the end. The paths should arrive properly terminated.

Right now tempPath and ispPath come straight from Encoding.GetEncoding(932).GetBytes on tempFolder and ispfile. The comment says plainly that the arrays carry no terminating zero. An ANSI native entry point that takes a byte pointer most likely expects a null-terminated string. Without the terminator it can read whatever follows the array in memory, which gives garbage path tails or failures that come and go. The fix is to append "\0" to each string before encoding. In code page 932 the null character encodes to a single zero byte, so each array ends in exactly one 0x00. I prefer this to resizing the array by one afterwards because it keeps each path on one line, and I will update the comment to match.

The other arrays nearby, such as the retModName buffer sized by modNameSize, are output buffers, and I am leaving them alone. A test should pin down that each encoded array's last byte is zero, that its length is the encoded path length plus one, and that a path containing Japanese characters still comes through intact before the terminator. It is still worth checking whether the P/Invoke declaration or the native side does anything with the byte count that the extra byte would change.